Measuring the length of an ellipse arc whose angles are below zero gives a wrong answer. The arc from -135° to -100° returns a small negative value instead of matching the arc from 225° to 260°, which is the same arc one full turn higher. Angles below zero should give the same lengths as their equivalents a turn higher.

GetArcLength on the ellipse takes an angle and works out the elliptic integral of the second kind from the larger and smaller of XRadius and YRadius. The quadrant handling appears to assume the angle is non-negative, so a negative angle skips the quadrant offset and the partial integral comes out with the wrong sign. The test comment records the wrong value as -0.79. Length over an extent probably takes the difference of two such values, so a single bad endpoint spoils the whole result.

Arc length measured from zero is an odd function of the angle. So the simplest fix is to handle any angle below zero at the top of GetArcLength by returning the negated length of its mirror, -angle. This keeps the quadrant logic untouched for non-negative inputs. I prefer it to reworking the quadrant arithmetic for negative angles or wrapping angles into one turn, because it changes nothing for non-negative angles. The test should build a 2-by-1 ellipse and measure [225, 260] and [-135, -100]. It should check that the first length is above 1 and that the two agree to 9 digits.